The VB scripting sources and related report files pull in many namespaces they never use, several of which name parts of the project that may not exist in this build. The goal is that these files carry only the using directives they actually need, so they compile cleanly and show their real dependencies.

The file holding the read-only, single-record dataset built from an XML dictionary value imports Telemetry, Report.Impl, Report.Rst, Report.Rst.Impl, Document.Misc, Document.Config, Document.Config.Impl, Media.Properties and Common.Entities. Nothing in the class probably refers to types from these namespaces. Stale imports like these hide the file's true dependencies, and if any of those namespaces is absent from this build, compilation fails. I plan to keep System.Xml, Config, Script.VB, Report, Script.VB.Interfaces and MetaInfo and drop the rest. Adding stub namespaces just to satisfy the imports would be the wrong fix.

The same pruning applies to the sibling VB files, such as the shared send queue and ZDocSigning, and to several report files. Where a type is still needed, such as the document event-args classes or IReportCell and IReportMargin, it gets a real definition instead. Before removing each directive I still need to check that no type in the file resolves through it, extension methods included. The test is simply that the project builds with no missing-namespace or missing-type errors.